The pixel-art rect graphics code has misspelled names. The public static helper that returns the grid corner positions is called `Vetricles`, and local names and parameters use `verticles` and `patter`. Anyone calling the helper has to type the typo, and the misspellings make the code harder to search and read. The helper should be callable as `Vertices`, and the internal names should be spelled correctly. Behaviour must not change: the same grid corners, the same alternating UV pattern, and the same mesh vertices, UVs, triangles and colours.

The file has a public static `Vetricles(Rect, Vector2Int)` that returns the (w+1)*(h+1) row-major grid corners. A UV helper builds a 2x2 array named `patter` and indexes it with `j % 2, l % 2` so that neighbouring cells share vertices while each cell mirrors the tile. The mesh-building code collects positions into a `List<Vector3> verticles` and passes it by ref into `AddQuad`. `AddQuad` takes `verticles.Count` as the index offset for the new quad and then appends four corners. None of these names is correct English, and the public one is part of the API people call.

I want to fix the spelling only and keep the logic exactly as it is. The public method becomes `Vertices`. The local array becomes `pattern`. The mesh list and the `AddQuad` parameter both become `vertices`, and every use inside `AddQuad` is updated: the `Count` read for `iLocal` and the `AddRange`. The assignment `_mesh.vertices = vertices.ToArray()` reads a little oddly because the mesh property and the local now share a name, but that is fine. The left side is a member access on `_mesh`, so nothing is ambiguous. The `ref` modifiers stay as they are, because this change is about names, not about whether passing lists by ref is needed.

The real risk is the public rename. Any caller of `Vetricles` stops compiling once the name changes. No other code file changes with this one, so there are probably no callers elsewhere in the project, but I still need to search for `Vetricles` across the project to confirm. Keeping a forwarding alias under the old name is possible, but it would keep the typo alive. Compile errors will surface any missed caller straight away, so I won't add one. The locals and the parameter are private to their methods, so renaming them has no effect outside this file.

A test should pin down that `Vertices` still returns the documented corners. For a 2x1 grid over a 100x50 rect, the x values should be 0, 50 and 100, and the y values 0 and 50, with (w+1)*(h+1) entries in row-major order. It is also worth checking that a generated mesh has the same vertex count, UVs and triangle indices as before, which shows the `AddQuad` index offset still works.